The static setup of the nucleotide encoding table is noisy. Every assignment for the IUPAC letters, lowercase and uppercase, wraps its character literal in an explicit integer cast before using it as an index. C# already converts a char to an int implicitly, so the casts add nothing, make the long block harder to scan, and hide the pattern of letter, base code and flags. I want this initialisation to read more cleanly. The codes and flags each character maps to, including 'u' and 'U' sharing the 't'/'T' code, must stay exactly as they are.

The static initialisation first fills EncodingTable with a default entry, MakeCode(15, DotBit). It then overwrites the entries for the IUPAC nucleotide letters. Lowercase a, c, g and t get base codes 0 to 3 with AcgtBit | LowercaseBit. The ambiguity letters r, y, s, w, k, m, b, d, h and v get codes 4 to 13 with ExtendedBit. The letter n gets 14 with NBit. The uppercase block repeats all of this with UppercaseBit. Both 'u' and 'U' are chained onto the same code as the matching 't'/'T', so decoding always gives back 't'. Every index in these blocks is written as (int)'x'.

That cast does nothing. C# converts char to int implicitly, so an array index of 'a' has the same meaning as (int)'a' and compiles to the same constant. Across roughly thirty lines the repeated casts are just clutter. The useful information sits between the brackets and after the equals sign, and the prefix pushes it to the right and makes the two letter blocks harder to compare by eye. Nothing is broken, so this is a readability change only.

Several other shapes are possible. I could build the table from a string of letters paired with a parallel array of codes, or loop over "acgt" and "ryswkmbdhv" and derive the uppercase entries with a case flip. Either would be shorter. Either would also replace explicit, greppable assignments with index arithmetic, and the reader would have to work out which code each letter gets. The current layout puts each letter next to its code and flag, which is the best form for a lookup table people will check against the IUPAC chart. I am keeping that layout and only dropping the casts. The loop over BlockTypeTable that follows stays as it is.

There are edge cases to check. Indexing with a char only compiles without a cast if EncodingTable is an ordinary array, or has an indexer that accepts int. If it were something like a byte-indexed span or a custom type, the implicit conversion would not apply. It is probably a plain array, given how the earlier loop fills it by integer index, but I should confirm the declaration. The chained assignment for 't' and 'u' still groups from right to left and puts the same value in both slots, so the shared mapping holds. All of these literals are ASCII letters well below any reasonable table length, so the bounds do not change.

Other parts of the project probably have the same habit, for example the decoding side or other lookup tables that index by character. Those need a look so the style stays consistent. Any change there should likewise be limited to removing casts that do nothing. Casts that actually narrow or widen a value, such as char to byte, must stay.

Because behaviour must not change, a test should pin the full contents of EncodingTable. For every character, lowercase and uppercase, it should check the expected base code and flag bits, check that 'u' and 'U' equal 't' and 'T', and check that an untouched character such as a digit still holds the default code 15 with DotBit. A round-trip test that encodes and decodes mixed-case sequences containing ambiguity letters, N and U would also catch any slip. Such a test may already exist; if so, running it unchanged is enough.